Every administrative-request repository in the workflow layer keeps its own private copy of two helpers. One reads a boolean workflow setting from the config parameters, falling back to a default when the value is empty. The other finds which user should sign next when the signer has delegated that request type for the request's date. The copies are identical across the air ticket, resignation, overtime and overtime-final repositories, and probably others. Any fix or behaviour change has to be repeated in each file, and the copies can drift apart. One shared implementation is wanted so that all request types behave the same.

In this repository, the signing path reads two config flags. WFAllowDoMultiSignatureForSameRequest defaults to false, and WFAllUserMustApprove defaults to true. Both go through a private ConfigFlag method. That method runs GetSqlQueryScalar with the QueryGetConfigParameterValueByKey format, and it uses Convert.ToBoolean unless the value is null or empty. When the track is ordered and more signatures remain, the next signer's user code comes from a private GetDelegatorUserCode. That method looks up the signer's EmployeeCode in SecurityUsers. It then finds an active EmpDelegation (RowStatusCode != 0) for that employee whose FromDate..ToDate range contains the request date and whose details include the request type. It returns the SecurityUser of the DelegatorId, or the original user code if no delegation or user is found.

The resignation, overtime and overtime-final repositories carry the same two methods word for word. The only difference is which fields get passed in, such as CreationDate versus RecordAddDate and UserCode versus UserId. Nothing in either helper depends on repository state beyond _context. So the duplication serves no purpose and only adds maintenance cost.

I could put the helpers in a shared base repository class. But that means changing the inheritance of every repository, and these helpers really act on the data context. Extension methods on the context type fit better. Call sites become _context.ConfigFlag(...) and _context.GetDelegatorUserCode(...), and they stay almost unchanged. Any code that holds the context can reuse them, whether or not it is a repository. The new extension class has to live where the workflow repositories can reach it, so it needs the right namespace or using directives. It also needs access to SecurityUsers, EmpDelegations and GetSqlQueryScalar on the context type. I still need to check that GetSqlQueryScalar is publicly reachable there.

Behaviour has to stay exactly the same. The edge cases carry over unchanged. An empty or missing config value yields the default. A non-boolean string still throws from Convert.ToBoolean. An unknown user code gives an employee id of default, which probably matches no delegation. The date comparisons are inclusive at both ends. I'll move the body verbatim and not tidy anything. The same call-site edits and method removals apply to the resignation, overtime and overtime-final repositories, and to any other request repository that has its own copy, which I'll search for.

Tests should pin down three things. First, ConfigFlag returns the default for empty values and the parsed value otherwise. Second, GetDelegatorUserCode returns the delegator's user only when an active delegation covers the date, including on its boundary days, and for the matching request type. Third, it falls back to the original user when no delegation or no delegator user exists. An ordered-track approval test on one repository should confirm that the next signature is reassigned as before.